The task-detail window remembers whether the user enters a task by duration or by end date, but it keeps that choice under a different preference sub-chapter from the window's other remembered settings, such as the opening tab and the selected entity. The task-detail preferences should all live under one consistent location in the Fenêtres chapter. Otherwise the duration/end-date choice is split from the rest and is harder to manage. It may also stop being restored as the preference enumerations are tidied. The remembered mode should still round-trip: whatever the user picks should come back the next time the window opens.

Right now Control_Agencer reads the entry-mode preference with GetPreference on Fenêtres, FenetreDetailTache and key (eCleSysRegistreUtilisateur_Fenetre_Detail_Tache)3. If the value is 1 it checks rdo_Saisie_Duree. Any other value means end-date entry. The two radio handlers write 2 when end-date entry is chosen, making dte_Fin_Tache editable and tps_Passage read-only, and write 1 for duration entry, which does the reverse. Both write to the same triple. The other task-detail preferences, the opening tab page and the selected entity number and type, are being moved to Fenêtres with DPDetailsTacheInfo. That leaves this one on FenetreDetailTache, so the window's settings are split between two sub-chapters.

The fix is to point the read and both writes at DPDetailsTacheInfo. All three must change together. If only the read moved, the handlers would write somewhere the form never reads, and the choice would silently stop persisting. I am keeping the numeric key cast (eCleSysRegistreUtilisateur_Fenetre_Detail_Tache)3 as it is. It is unclear why this key has no named member, but renaming it is outside this change, and keeping the same key keeps the stored meaning of 1 and 2 intact. I also keep the 1/2 encoding, and the rule that any value other than 1 reads as end-date mode, exactly as the comments describe.

One consequence is that a value stored under the old sub-chapter is probably not picked up under the new one. Users who had chosen duration entry would then see end-date mode once, until they pick again. Whether a migration or a fallback read is wanted still needs a look. A test should select duration entry, reopen the window and check that rdo_Saisie_Duree is checked and tps_Passage is editable. It should do the same for end-date entry, and confirm that an unset preference opens in end-date mode.